The run-energy refill checks a static flag whose name is just a hash, so nobody reading it can tell that refilling pauses while a screen holds the player. Give that flag, and the alert-message and outlined-label helpers, readable names so the call sites explain themselves.

Right now the run-energy update adds Time.deltaTime*1.5f to runEnergy unless QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800.QUAREFEN_a9c27747c8598bf0d2447f4fefb17b51445ec4f2 is true. Next it calls QUAREFEN_e668298d3c06d852877e164233f75dd846087031. Then it clamps runEnergy to maxRunEnergy whenever runEnergy is not below the cap. The same flag gates other things: the round-readiness check, whether a box can be searched, and the map button (one caller keeps it in a local named afkModeActive). Across those uses it reads as "a screen is holding the player", so I'm renaming it to screenHoldsPlayer.

This is a pure rename with no change in behaviour. The condition, the refill rate and the clamp all stay as they are. The flag's declaration and every reference to it have to change together, or the build breaks. I'm also renaming the alert helper to ShowAlertMessage and the outlined-label helper to DrawOutlinedLabel. For tests, it's enough that energy still does not refill while the flag is true and still clamps at the cap.